The connection scene's region-plate code needs to use types from the renderer core's update namespace as the scene is wired to the shared update and label infrastructure. Bringing that namespace in must not break or change the plate extrusion, which has to keep using Eyeshot's vector type.

Today the region plate is built by shifting the sketch down by 0.005 and calling ExtrudeAsMesh with an unqualified Vector3D of (0, 0, 0.01). That centres the plate on the region's plane. The name resolves through the file's imports, and PrideZa.Geometry, which probably has its own Vector3D, is among them. I now need to import PrideZa.Common.EyeshotRenderer.Core.Updates for the update-manager types the rest of the scene code uses. With one more namespace in scope, the bare Vector3D probably becomes ambiguous or binds to a type ExtrudeAsMesh does not accept.

I could alias the import or drop an existing using, but other code in the file probably still relies on PrideZa.Geometry. Fully qualifying this one call as devDept.Geometry.Vector3D is the smallest and clearest fix, and it states what Eyeshot expects. The extrusion values and tolerances stay the same. A test should check that the plate still spans z from −0.005 to +0.005 and that the file builds with the new import.